Game Mode shows as off in the scan whenever its registry value doesn't exist, even though Windows treats a missing value as on. Users get a misleading "off" reading and a pointless fix suggestion. Registry toggles need a way to count a missing value as on.

Right now ValueStep.IsOn only compares the current registry value with Value(On). For a missing AutoGameModeEnabled the lookup returns null, which never equals a DWORD 1, so the step reports off. Windows itself treats that absent value as Game Mode enabled, so our reading is wrong. I don't want to change what Apply or SetDefault write. Only the reading needs fixing, and only for settings where Windows has this default. So I'll add an opt-in AbsentIsOn flag and make IsOn true when the value is null and that flag is set. I need to fetch the value only once.

With this change, tests that assumed a blank Game Mode reads as off will now see it as on. The diagnosis test and the engine's changed-back/revert test should write an explicit AutoGameModeEnabled of 0 first. The revert assertion then expects 0 to come back instead of null. The gpu.gamemode definition probably needs the flag set too, and I still need to check that.